When creating a datastore, virtual switch or port group fails, the error message does not say which object or host was involved. It should name the item being created and its host or switch. That way a user running against many hosts can tell which call failed.

Right now the datastore creation paths in this storage service catch any exception and pass only the error id "ViCore_StorageServiceImpl_NewDatastore_Error" and the exception to ConvertRawServerException. The error service looks up the resource text for that id and puts it in front of the server's message. Nothing identifies the datastore name or the host. The same gap exists in the virtual switch and port group creation paths. I plan to give ConvertRawServerException a trailing params object[] args and string.Format the resource text with those args only when the text is non-empty and args were given. Callers that pass no args keep their old behavior. The category overload passes no args, so it stays unchanged.

Both datastore catch blocks pass name and vmHost.Name. The network service passes the switch name with vmHost.Name, and the port group name with virtualSwitch.Name. I still need to check that the resource strings have matching {0} and {1} placeholders, because a mismatch would break the formatting. A test should confirm that a duplicate vSwitch0 error contains "'vSwitch0' on host '<host>'" as well as the server's "already exists".